The car script does not build against the current project. The skid-mark prefabs for snow, dirt and street now carry a different trail component, so the car's three inspector slots and its runtime copy no longer match what is assigned. The arena flag trigger also fails to compile where it reaches the collider's game object, and the car's one-time setup routine never runs when the car wakes. Cars need to compile, show skid trails and smoke, and let players grab and capture flags in arena mode.

Today `Car` declares `skidmarks_Snow`, `skidmarks_Dirt`, `skidmarks_Street` and the private `skidmarks` as `Skidmarks`. Around line 768, for the player only, it instantiates the chosen prefab, casts the result to `Skidmarks`, and looks up `skidSmoke` as a `ParticleEmitter` among its children. The skid prefabs are now built on `Meshtrail`, so I am retyping all four fields and the cast. If I retyped only the fields, the cast on the `Instantiate` result would not compile when assigned to the retyped field. The existing null handling stays as it is: non-players get `skidmarks = null`, and the branch runs only when a prefab is set. I still need to check that every other place using `skidmarks`, such as the per-wheel `lastSkidmark` bookkeeping in `Wheel`, calls members that `Meshtrail` actually has.

In the trigger handler, the arena branch casts `col` to `UnityEngine.Object` and then reads `.gameObject`. That member is not on `Object`; `col` itself probably already exposes it. I am dropping the cast only for the `gameObject` accesses that feed `grabFlag` and `captureFlag`. The `name` comparisons against "flag-" plus `enemyTeamName` and "baseTrig-" plus `teamName` keep their cast, since `name` works there.

`Awake` never calls `Main()`, so whatever that routine sets up is probably skipped. I am putting the call first in `Awake`, so it runs before `g`, `tf` and `carCam` are looked up and any later assignment in `Awake` still wins. I should check that `Main()` does not rely on those references.

A test should cover three things. First, a player car on each ground type gets a `Meshtrail` instance and a non-null `skidSmoke`, while an AI car leaves `skidmarks` null. Second, in "arena" mode, touching the enemy flag starts `grabFlag` with that object's `Flag`, and touching the own base trigger starts `captureFlag` with the base's parent. Third, `Main()` has taken effect by the time `Start` runs.